Recording a trigger for a non-stick target, such as the right trigger, gives a half-axis source ("HAxis N" or "IHAxis N"). A trigger rests at one end of its travel and only moves one way, so reading half of it loses most of the pull. Recording should take the whole travel of any axis that rested at an end when recording began, the same as for a stick target. Centred axes on other targets should still read the half they moved into.

Right now the recorder compares each axis against its baseline from the start of recording. Once an axis travels AxisTravel (16384) or more, it picks a prefix. It uses "Axis"/"IAxis" only when fullAxis is set, meaning the target is a stick, and otherwise "HAxis"/"IHAxis" depending on the direction. A trigger starts near 0 or near 65535, so it only ever crosses into one half, and a half-axis read of it covers just part of the pull. The direction test itself is correct. What goes wrong is the choice of half versus whole for axes that rest at an end.

I plan to fix this at the point where the prefix is chosen rather than by looking at the target. A target's name does not say whether the physical control is a trigger, but the baseline does. If the baseline lies within a small margin of either end of 0..65535, the axis counts as resting at an end and reads as a whole axis. Such an axis can move in only one direction, so there is no second half to tell apart. The margin needs to allow for triggers that do not rest exactly at the extreme, while staying well inside the quarter-range travel threshold so a centred stick never counts as resting at an end. The inversion flag still comes from the sign of the delta. I also need to update the class summary to describe this rule.

The existing freeform test expected "IHAxis 5" for the trigger and needs rewriting. Freeform recording of a centred right-stick axis pushed positive should still give "HAxis 2". A recorded right-trigger mapping pulled from -32768 to 32767 should end up as "Axis 5" with IsHalfAxis and IsInverted both false.